The battle token API has two names for each movement command. There is a plain `unitMove` and also numbered forms (`unitMove_1`, `unitMove_2`). Effect movement has a similar numbered form, `effectMove_2`, which callers use. Every battle sequence script calls the numbered forms, so they have to guess what "_1" or "_2" means. The two movement kinds are "move to X over a time" and "keep moving at a speed". I want a single readable name for each movement, with the meaning clear from the arguments. Every battle animation must play exactly as it does now.

Right now `BattleToken` exposes `unitMove(unit, x, time)`, which only forwards to `unitMove_1`, and `unitMove(unit, speed)`, which forwards to `unitMove_2`. The numbered methods are the ones that actually build the token, with command strings "unitMove_1" and "unitMove_2". The rifle and beam sequences in this file call the numbered forms directly. These include the approach to the attack slot, the 40 or 80 unit charge advance, the guard push-back, and every beam `effectMove_2` call. The other sequence files do the same. The overloads that already have the right name are unused wrappers.

The problem is naming, not behaviour. "_1" and "_2" say nothing about whether a call means "reach this X over this time" or "move at this speed every second until told to stop". The duplicate entry points also mean two spellings of the same command spread through the codebase. The overloads already separate the two meanings by arity: three arguments means timed, two means speed. So I keep those overloads as the only public names. The numbered methods go.

One option is to keep the numbered methods and mark them obsolete. I'd rather remove them and move every caller to `unitMove`/`effectMove` in the same pass. A leftover alias keeps the confusing spelling alive. I also rename the underlying command strings to "unitMoveTime" and "unitMoveSpeed", so the token data says what it means. That rename is the part with real risk. Whatever interprets the token by its command string still matches on "unitMove_1"/"unitMove_2" and probably on the effect equivalents too. It has to be updated together with this change, or units and beams will silently stop moving. I still need to check that dispatcher, and any serialized or data-driven token lists that might store the old strings.

Overload resolution needs care. Each call has to land on the same variant it used before. Calls like `unitMove(_source, _attackX*_directionRatio, 1f)` have three arguments and resolve to the timed form. Calls like `unitMove(_offensiveSide, 0 * mirrorReverse)` have two and resolve to the speed form. Since arity alone decides, integer literals such as `0` or `1000 * mirrorReverse` cannot slip into the wrong overload. For effects, the beam calls pass two arguments, such as `effectMove(21, -2000f * _directionRatio)` and the stopping `effectMove(21, 0f)`. They must still map to what `effectMove_2` did, which is probably a continuous speed, judging by the comments about the beam moving "at 1500 instead of 2000". I'll confirm the effect overloads in `BattleToken` forward to the same command before swapping callers.

Everything else in these sequences stays as it is. That covers the 2f waits, the poison versus normal beam offsets, the `effectPositionX(21, 467f * _directionRatio)` reposition before the background swap, and the re-fire at -1500 or -2500. Only the method names at the call sites change. Every file that builds battle tokens needs the same sweep. That includes the other rifle sequences that use effect id 20, and the sequence that uses `unitMove_2` for the offensive side's exit at 1000 and its stop at 0. Any remaining reference to a numbered method should then fail to compile, which is a useful check.

A test should build a few representative sequences: a normal shot, a critical shot, a guarded hit and a poison beam. It should check that each movement token has the expected command name and the same parameter values as before. A timed move should carry x and time, and a speed move only the speed. A second test should run those tokens through the interpreter and confirm that units reach their targets and beams travel and stop. That catches any dispatcher that still expects the old strings.